When an update reaches the commit phase, the installer's progress report gives a total of 1 rather than a real size. Anyone showing a progress bar or byte count for that phase gets a meaningless number. The commit report should carry the total size of the files being changed, and a test should pin that down.

Right now `UpdateAsync` goes through three steps: it takes local chunks, downloads whatever is still needed, and rebuilds the changed files. After that it reports `InstallPhase.Commit` with the values 0 and 1, saves the remote manifest to `PendingPath`, and commits. That fixed 1 is a placeholder. It tells a listener nothing about how much work the commit covers, even though the plan already holds that figure. I'll make the total `plan.Changed.Sum(f => f.Size)`. That way it is expressed in the same byte units the other phases probably use, and a UI can scale it.

The existing installer test passes `null` for progress, so it never checks this. I'll change it to use a `Callback<InstallProgress>` that collects only the Commit reports. It will assert that there is exactly one such report and that its total equals `Big.Length`, because `res/big.bin` is the only changed file in that plan. The current value stays 0, since nothing has been committed when the report is sent.